Nearly every public extension method in our Lanlalor geometry and tools helpers (for example SortBrepFaces, IsDuplicate, DeleteDup, DupGroup, Split, TryToBrep, CreateLine and the Lanlalor_To* converters) carries an attribute that stops the runtime from inlining it. Nobody can say why these are there. They add noise to every signature and keep the JIT from optimising small helpers like TryToVector3d. I want this blanket marking gone across the library, with the now-unneeded imports cleaned up. Behaviour, signatures and results of every method must stay exactly as they are.

Right now each public static method in LanlalorBrep, and the same in the line, vector, curve, geometry-base, rhino-object, transform and convert helpers, is decorated with MethodImpl(MethodImplOptions.NoInlining). In most files this comes through a using of System.Runtime.CompilerServices. In LanlalorConvert it is written fully qualified on each Lanlalor_To* method. The attribute changes nothing about what the methods compute. It only tells the JIT never to inline them. For one-line members such as TryToVector3d, which just returns line.Direction, that is a pure cost. For the larger ones, such as DupGroupTask or BrepMatchBrep, it is simply noise.

The reason for it is unclear. NoInlining is usually there when code depends on a real stack frame, for example MethodBase.GetCurrentMethod, Assembly.GetCallingAssembly, or stack-trace based logging. That needs a look across the project before I remove anything. If some caller does rely on one of these methods keeping its own frame, that method should keep the attribute and get a comment explaining why. I would not bring back a blanket rule for that one case. If nothing depends on it, the clean option is to delete every occurrence. I considered swapping in AggressiveInlining instead, but that would be just as arbitrary in the other direction. I would rather leave the JIT to its defaults.

Mechanically, the work has three parts. First, remove the attribute line above each method. Second, drop the System.Runtime.CompilerServices using in every file where the attribute was its only user, and check each file for other uses before dropping it. Third, leave unrelated usings such as System.Runtime.Remoting.Metadata.W3cXsd2001 alone, because they are out of scope here. LanlalorConvert needs no using change, since it never imported the namespace. Two methods in the curve helpers have the attribute between the XML doc comment and a "//Method Start" comment. Removing it leaves that comment sitting directly above the signature, which is harmless. The doc comments must stay attached to their methods. The search has to cover the files not yet touched as well, so that no stray attribute or dangling using is left behind.

There are few edge cases because no logic changes. Null checks such as the (object)brep == null guards stay as they are. Default parameters like subBrep = false and round = 6 stay as they are. The ref and out parameters stay as they are, and so does the ConcurrentBag-based grouping in DupGroupTask. The one behavioural difference someone could notice is in stack traces. A small helper may now be inlined in release builds, so it might no longer appear as a separate frame in exception traces. That is acceptable for this library.

A test should pin down that the public surface and the results are unchanged. The project must build with no missing-namespace errors after the usings are dropped. Existing callers should get identical output from representative calls, for example IsDuplicate on coincident and non-coincident breps, DeleteDup returning the same indexes, and CreateLine(vec (1,0,0), 3, 1) spanning x from -1 to 3. A reflection-based check can also assert that no public method in the Lanlalor.Geometry or Lanlalor.Tools namespaces still carries MethodImplOptions.NoInlining, unless it has been deliberately exempted.